The log folder name is hard-coded as "logs" in two separate places in the log helper: where a new log file is created and where logs are cleared. If the two ever disagree, clearing would miss the files actually written. The name should be defined once, in the project's shared constants, in line with the wider cleanup of magic strings.

Right now CreateNewLogFile and ClearLogs each build their directory path on their own, by combining the MyDocuments special folder with the literal "logs". Nothing ties the two together, so someone could rename one, and ClearLogs would then look in a directory that never gets written to. The same kind of cleanup is going on elsewhere. Dependency keys like "CurrentDevice", notification channel ids and call intent action strings are all moving into Constants. So I'll add a log folder name constant and use it at both call sites, rather than pulling out a shared path-building helper. That matches how the rest of the codebase handles these values.

The constant's value has to stay exactly "logs", or existing log directories on devices would be orphaned. I should also look for any other code that builds this path, since there are probably more call sites. A test should check that the file CreateNewLogFile writes ends up inside the directory that ClearLogs empties.